The btp_IsAssignable interop entry points for the TeX presentation types (BmpSaveOptions and the others) let any exception thrown while resolving the handle escape unreported. They should behave like the other exported helpers: report the failure to the host and return an error code. An escaping exception can crash or corrupt the native caller.

Right now btp_IsAssignable for BmpSaveOptions is a single expression. It calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. There is no try block, so if resolving the handle throws, the exception crosses the interop boundary and nothing tells the host. The same shape repeats in the ImageDevice, Pdf compression, encryption, save-options and generic List wrappers, so I'm applying one consistent fix everywhere instead of special-casing this type.

I'll follow the pattern the neighbouring helpers already use. A PyInterruptContextException means the call was interrupted, so it returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and then returns -1. Using -1 keeps errors apart from the 0 that means "not assignable", and the Python side probably needs to check for that value. A test should pass an invalid handle and expect -1 with a reported exception. A valid handle should still give 1 for a matching type and 0 for a mismatched one.